The sync comparison code refers to modify-priority and map-type values that the shared `Business.Enum` definitions do not contain. It checks for `MetaChanged`, `DataChanged`, `RelationshipChanged` and `MMMapType.Group`, but the enums only define `None`, `MinorChange`, `Middle`, `Comman` and `High` for priority, and `File` and `Folder` for map type. Because of this the sync code does not build. The sync comparison should use the priority and type names that actually exist, and conflict detection, folder-conflict messages and upload decisions should keep working as the comments describe.

The comparison loop branches on `localMap.ModifyPriority` in three places. A "meta" change is treated as the local high-priority change: combined with a later cloud high-priority change it becomes a conflict, and with no cloud change it is queued through `AddNeedUploadMap`. A data or relationship change instead loses to a later cloud high-priority change. When a conflict is recorded, the code checks whether `cloudMap.FileType` is a group and, if so, prefixes the message with "文件夹产生冲突（结构不一致）：". None of these member names exist in `ModifyPriority` or `MMMapType` as now defined, so the code cannot compile.

I'm mapping each check to the enum's own meaning rather than adding the old names back as aliases, since the enum is the shared contract. Its comments describe `High` as the high-priority change (conflict resolution, knowledge base), so it takes the place of `MetaChanged`. `Comman` is a content change and `Middle` is a structural change (add, delete, move, rename); together they match the existing comment "数据或关系被修改", so the data-or-relationship branch checks those two. `Folder` is the folder entry in the file tree, which is what the folder-conflict message is about, so it replaces `Group`. `None` and `MinorChange` fall into neither of the touched checks. I'm not changing how they are handled here, but I still need to look at how the surrounding code treats them.

Other sync code probably uses the same stale names and needs the same update. Priorities may also be stored as integers, so the enum ordering is worth checking. Tests should pin down four cases. A local `High` change plus a cloud high-priority change lands in `ConflictMaps`. A `Folder` conflict gets the folder prefix. A local `Comman` or `Middle` change is overwritten by the cloud version. A local `High` change with nothing new in the cloud is queued for upload.